When a TatukGIS layer is exported to the GeoDatabase, Boolean fields become string columns, but every value in them is written as null. Users lose that data silently. The exported string column should hold the text form of each Boolean value instead.

The field-type mapping turns TGIS_FieldType.Boolean into FieldType.String, and a comment there already admits that CopyFields then writes null. In the String branch of CopyFields, the value comes from shape.GetField(field.Name) and is cast with "as string". A boxed bool is not a string, so the cast gives null, the null check skips row.SetString, and the column stays empty. I could map Boolean to a real boolean or integer column. That would change the exported schema, though, and this file deliberately stores booleans as strings. So I keep the mapping as it is. In the String branch, I read the field value as an object and, when it is a bool, use its ToString() result ("True"/"False"). Every other value goes through the same "as string" cast as before.

Null values are still skipped as before, and real strings pass through unchanged. The comment on the Boolean mapping needs an update so it no longer describes the null behavior. A test should export a layer with a Boolean field holding true and false. It should check that the string column contains "True" and "False", and that an ordinary string field is unaffected.